The XLSX worksheet part manager for the object model no longer builds. ObjectModelWorksheetPartManager is a partial class, and several of its files each declare the same private fields and constants, so the compiler sees duplicate members. Its calls into the OfficeOpenXml reader and writer layer also use enum member names and parameter modifiers that the layer no longer accepts. I need the class to compile against the current reader API with unchanged load and save behaviour. In particular, strict-namespace conditionalFormatting must still round-trip, and an element whose regions have all gone must still be dropped on save.

Across the partial files, members such as _worksheet, _conditionalFormatInfo, _currentColumnIndex, _sharedFormulas, _parsedNormalFormulas and _legacyShapesInCurrentWorksheet are declared more than once, and so are the DescriptionNewline and CommentShapeIdPrefix constants. C# treats every partial declaration as one type, so each repeat is a duplicate-member error. My plan is to take these declarations out of the files I am editing so that each member has exactly one home. I still need to confirm that every one of them, including the two constants, is declared exactly once somewhere else in the class. The initializers on the two formula dictionaries also have to survive wherever they end up, or the shared-formula lookup will hit null.

The second problem is API drift. GetUnknownElementAction returns UnknownElementAction.Gather for strict conditionalFormatting, and the current enum spells that CacheStructure. TryOverwriteRoundTripData returns OverwriteRoundTripDataResult.Cancel when every region is gone and Normal as the fallback, and these become ElementAndDescendantsWritten and NothingWritten. I am reading "element and descendants written" as "the caller writes nothing further", which leaves the element out because nothing was emitted. That matches the existing comment, but it needs checking against the writer. NothingWritten is probably the value that lets default serialization go ahead. The Read*Element helpers (ReadCElement, ReadFElement, ReadFormulaElement, ReadFormula1Element, ReadIconSetElement) now take out parameters, so the callers pass out instead of ref.

The callers still initialize their locals before these calls, for example the default(uint) values before ReadCElement. That is harmless with out, but any value the old code relied on being preserved from the initializer is now overwritten. I need to check that no caller depended on that. ReadIconSetElement has a single SpreadsheetMLMain overload that includes custom. The x14 branch used to call a SpreadsheetML2009Main variant, and the non-x14 branch never read custom, so I want to confirm that custom comes out false for non-x14 input. The enum casing changes (ST_CellFormulaType.shared and the others, ST_DataValidationType._decimal) and the NamespaceDefinitions alias in the sibling files are part of the same fix, and I can drop the now-unused usings.

Tests should load a workbook with shared, normal, array and dataTable formulas plus an icon-set conditional format, and check that the cells and rules come through. They should also save a strict-namespace file with a conditionalFormatting element whose regions have all been removed and confirm that the element is absent. Finally, a save with some regions still present should keep the element and its attributes.